In the MAC5 text-file import, the loop that parses each comma-separated line stores the split values in an array named `f`. That one-letter name makes the field mapping hard to read and review. Give it a descriptive name and leave the import behaviour exactly as it is.

The loop skips blank lines. It splits each remaining line on commas into an array called `f` and builds an `ImportMAC5FromTextFile_Data` from positions 0 through 8. Those positions are InvoiceNo, VendorCode, DocumentDateString, ShopID, MaterialCode, Amount, PricePerUnit, ItemDiscount and VATType. ShopID and VATType are parsed as int, and Amount, PricePerUnit and ItemDiscount as decimal. The name `f` says nothing about what it holds, so anyone checking the column-to-property mapping has to work it out from context. I'll rename it to `fields` and touch nothing else.

This is a local variable inside the loop, so no other code depends on the name. The indexes, the parse calls, the Session key "importMac5FromTextFileDataList" and the call to GenJqGrid all stay as they are. Existing edge cases stay too: a line with fewer than nine fields or a value that won't parse still throws, just as before. I'm not fixing those here, so that the rename remains a pure refactor. The only check needed is that the project compiles and that a sample file imports into the same grid data as before.